The collision handler on the balls declares a local flag, GameEnd, that is always true and is only used to compare against mainCam.enabled. It reads as if it tracks end of game, which it does not. It should be cleaned up without changing when the view switches to the top camera.

In OnCollisionEnter, GameEnd is set to true at the top and never changed. Its only use is in the camera-switch condition, mainCam.enabled == GameEnd, which is the same as testing mainCam.enabled. So the name suggests a game-over state the code never tracks. I will drop the local and test mainCam.enabled directly. The rest of the check stays as is: the tag must be "Wball", the other collider must not be named "base", and the velocity must be above 0.1f before topCam takes over.

There is no edge case, because a bool compared to true is equal to the bool itself, so behaviour does not change. No other method in this file uses GameEnd. A test should check that a moving white ball that hits a non-base collider still disables mainCam and enables topCam. It should also check that nothing happens when mainCam is already off or the collider is the base.